The "Oil Reserves > By Field" report has to cope with reservoirs that belong to no field, as a new model's reservoir does. Such reservoirs should simply be left out, so the report lists only named fields, with nothing worked out for a row that is never shown.

Today the by-field loop reads each record's HCField, and RemoveDBNullsFromString turns a null into an empty string. It still fills the whole row: fluids in place, UR, cum and reserves, with the unit conversions between. Only at the end does the check on Len of "Field" keep it out of rpt. So a reservoir in no field costs a full pass of calculation for a row that is thrown away. Any step in that pass that does not expect a nameless field probably runs on it anyway.

I'd rather decide at the point where the name is read. If fieldName is empty, I skip to the next record straight away, and the final add becomes unconditional. Because Continue Do jumps past the MoveNext at the bottom, the skip must call rs.MoveNext itself, or the loop never ends. The row from NewRow is simply left detached, which does no harm. The test should build a model with a second reservoir in no field and check that By Field lists Field A alone.